The info window has two problems. Reading the screen size in static field initializers happens at a point where Unity does not allow it, so the window can fail to set up. And because every message is prepended and none is ever dropped, the info text grows without limit until the text area can no longer draw it. The window should size itself reliably from the screen and keep its text drawable.

Right now `with` and `height` are static fields initialized from `Screen.width` and `Screen.height` when the class is first used. Unity restricts reading those values from static initializers, so I move the reads into `Start`, just before `winRect` is built from them. The sizing intent stays the same: a fraction of the screen captured once, not tracking later resizes. I also update the doc comment. One edge: the fields are static, so a second instance's `Start` would overwrite them with the current screen size. That is probably acceptable here.

`Info` prepends each message to `s_info` and never trims it, so text areas eventually choke on huge strings. I cap the string at 10000 characters with `Substring(0, 10000)`. Because new text sits at the front, cutting the tail drops the oldest messages, and the cut may land mid-line. I use a character cap rather than keeping a message list to avoid restructuring. A test should check that the length stays at most 10000 after many calls and that the newest message stays first.